The repository dialog never really closes. Its cancel/exit paths only hide it, so the form stays alive after the user leaves it. It should close properly, the way other dialogs in the application now do. Callers must still be able to read the result flags afterwards.

Today, frmRepository's cancel path sets mblnIsClosedOK to False and then calls Me.Hide(). So does the error-guarded path that clears viewDigitalFiles, resets mblnValueChange and sets mblnIsClosedOK to False. Hiding leaves the form lingering invisibly. Any Closing/Closed logic it has probably never runs on those paths. I'm switching both to Me.Close(), matching what frmConversion is getting. The old comment in frmConversion explains why Hide was used: so callers could still read result flags. That reasoning doesn't hold for a modal dialog, because Close on a form shown with ShowDialog does not dispose it. The flags stay readable until the caller disposes the form.

One caveat needs checking. This assumes frmRepository is always opened with ShowDialog. If some caller uses Show(), Close() disposes the form, and reading mblnIsClosedOK afterwards could fail. I also need to check whether any Closing handler here cancels or re-prompts, because that path now runs where Hide skipped it. A test should open the dialog modally, cancel it, and assert that the result flag reads False afterward without an ObjectDisposedException.